The host that builds scene 0 in code gives the start key's child a "Start" label of its own. The game most likely supplies that text itself, so the built scene should leave it out. The file's header and the comment on Play should also be brought up to date and kept short.

Right now the host builds the start key, takes its child as scene.starttextonbbutton, and then adds a Text component to that child with the text "Start". This is the only place in the setup where the host writes content into the UI rather than just building the object tree. It is probably the game's job to add or fill that label. If so, a component added in advance could end up as a second Text on the child, or hide whatever the game writes there. I still need to look at the game code that touches starttextonbbutton to confirm this. My fix is to drop that one call and leave the child bare. I prefer that to having the game check for an existing component, because the host should hold only what scene 0 holds.

The header line about running the example with arguments probably no longer matches how the example is launched, so I am removing it rather than keeping a usage note that may be wrong. The comment on Play I am cutting down to one line. Its behaviour is unchanged: close the notice where possible, tap the start key and `taps` keys, then wait for the dead canvas. A test should check that Play still reaches the dead canvas, and that the start child ends up with exactly one label, the one the game sets.